Each example arena builder carries its own private helper for creating a named, positioned child object, and the copies have drifted apart: one of them even takes its arguments in a different order from the others. The crash setup, a kill time of 3 seconds and a round end at 5 seconds assigned to the scene module, is also pasted separately into the lasers arena, the factory arena and the default arena. I want this builder, and its siblings, to share one child-creation routine and one crash setup, so the timings and the child semantics are defined once and every built arena stays exactly as it is today.

This file builds two arena variants. AddLasers creates a CrashLaser on the arena, sets crashingTimeCountKill to 3 and crashingTimeCountMax to 5, and assigns it to module.crashDealer. It then creates a "Lasers" object with shadows, beams and kill blocks for four lanes. AddFactory does the same crash setup with CrashFactory, then builds stampers, fans, a pit kill block and an electric fence. Every object comes from a private Child(GameObject parent, string name, Vector3 localPosition), which makes a new GameObject, assigns transform.parent and then sets localPosition.

The arena builder, the tutorial builder and the weapon builder each have a near-identical Child. The weapon builder's copy takes name, then a Transform parent, then the position, so a call that reads correctly in one file means something different in another. The crash block is duplicated too: the same four lines with 3 and 5 appear here twice and once more in the arena builder's default branch. If the timings change, three places must agree. That is the real cost.

I'll route every child creation through one shared helper that takes a Transform parent first, then name, then local position. Taking a Transform and not a GameObject suits the weapon builder, which already works with transforms. Here it means writing arena.transform and group.gameObject.transform. For the crash, the arena builder gets a generic AddCrash<T> constrained to CrashDealer. It adds the component, sets both times, assigns module.crashDealer and returns the component. AddLasers and AddFactory call it with CrashLaser and CrashFactory. Both were already being assigned to module.crashDealer, so they probably derive from CrashDealer and satisfy the constraint, but I'll confirm. I don't need the returned instance in either method. I could have left a thin local Child wrapping the shared one, but that keeps the duplication the task is meant to remove.

The shared helper has to keep the old semantics exactly. It must set the parent by assigning transform.parent, or an equivalent that keeps world position, and set localPosition afterwards. Otherwise every offset in these arenas shifts. The Stamper rotates its object through localEulerAngles only after the child is created, so the helper must not touch rotation. The stamper shadow is parented to the group with a y of 0.05, and that still depends on localPosition being applied relative to the group. Names must stay identical, including "Shadow1" to "Shadow4", "Laser1" to "Laser4", "KillBlock1" to "KillBlock4", "Fan1" and "Fan2", "KillBlock" and "ElecBlock", because other code may look objects up by name.

Once the shared helper exists, the private Child goes away here and in the arena, tutorial and weapon builders. Each call site changes to the new argument order. In the weapon builder that means swapping name and parent, which is the easiest place to get wrong, so I'll read those call sites carefully. The arena builder's default branch switches to AddCrash<CrashDealer>. The code == 3 branch needs a look to check whether it routes through these laser or factory methods.

A test should build each arena and compare the hierarchy with today's: the same child names under the same parents, the same local positions, and the stamper's -90 degree x rotation. It should also assert that module.crashDealer is a CrashLaser, CrashFactory or CrashDealer as appropriate, with kill time 3 and max 5. For the weapon builder, it should check that "Ball", "Physical", "CBox" and "Blade" sit under the weapon at their old offsets, which guards against the argument swap.